Some web service methods, including UpdateProfile, UpdatePassword and GetEpicLoginURL, can fail with a null reference when the session is authenticated but no current user record is available. These calls should instead be treated as unauthenticated and return their existing not-authenticated result rather than crashing.

Right now UpdateProfile, UpdatePassword and GetEpicLoginURL each guard their work only with UserIsAuthenticated(). Inside those branches they probably dereference CurrentUser, for example to load or update the user in a UnitOfWorkScope or to build the Epic login URL. If the authentication check passes while CurrentUser comes back null, perhaps because the session lost the user or the lookup failed, the method throws instead of returning a clean answer. The simplest fix is to also require CurrentUser != null in each of these guards. Then each method falls through to its existing default: false for UpdateProfile, the "You are not an authenticated user!" response for UpdatePassword, and an empty string for GetEpicLoginURL.

I could change UserIsAuthenticated itself, but it may have other callers whose behaviour I don't want to change without looking at them, so I'm keeping this to these three methods. I still need to check the rest of the class for similar guards. A test should set up an authenticated session with a null CurrentUser and assert that each method returns its default result without throwing.